The prvtCV user control's Total column goes wrong when a row's red or white box is still empty, for example before the control is bound. Each total is supposed to be the sum of the two boxes in its row. Right now an empty box makes that sum fail or come out blank. An empty box should count as zero, so the totals always show a usable number.

At the end of the sub that recolours txtDispB, the totals are built by adding the T and B boxes of each row directly: txtHaT + txtHaB, and the same for Max, Dclrd, Entrgd, Ext and Disp. When one of these boxes has no value yet, which probably happens before binding, its Value is Nothing or DBNull. Adding that either throws or spreads the null, so the total is lost or the refresh breaks. The fix is to treat an empty operand as 0 before adding.

I'll wrap every operand in Nz(..., 0) rather than adding If/IsDBNull checks to each of the six lines. That keeps each line a single readable sum, and Nz already handles both Nothing and DBNull. All six rows need the same treatment, and the comment should say that an empty box counts as 0. A test should cover the case where one box in a row is empty and the other has a value: the total should equal the filled value. It should also cover both boxes empty, where the total should be 0.